A SECS-I (serial) port cannot be used right now. The connection class behind it no longer matches the dispatcher, block, receive-handler and sender types it works with, and its event delegate has no definition in a form the port can subscribe to. Because of this, a SECSPort with PortType set to SECS1 cannot be built or opened. I want the serial connection to work with those collaborators as they are today, so a SECS-I port opens, sends blocks, handles receive and T4 timeouts, and reports its events through StatusChanged just as an HSMS port does.

The serial connection class does its work through a few collaborators. An event dispatcher is created from the settings' SerialPort, and its EventRaised is forwarded to OnEventRaised. A message handler owns the receive buffer and the block wait. A sender owns the outgoing queue. When writing a block, the class sends the length byte, the header, the data part if it is non-empty, and the checksum, and then logs the length along with the header, data and checksum in hex. Today it refers to SecsEventDispatcher, block.Data, handler.ClearReceiveBuffer, handler.AbortBlockWait and sender.EnqueueMessage, and it imports SecsStates, SecsSignals and SecsEvents. Those names no longer fit the types the rest of the project uses, so this file is where a SECS-I port breaks.

The cause is a mismatch of names, not of behaviour. The block type now calls its payload Body, which is the same word the messaging code uses when it decodes e.Header and e.Body. The dispatcher that takes a port name and this connection is HsmsEventDispatcher. The handler offers ResetReceiveBuffer and Reset, and the sender offers sendMessage. The three using directives have to point at the namespaces where those types live now. Their names are unclear, but they are what the types are declared under. I'm keeping the state machine, the TrySetState transitions, the logging string ids and the error codes exactly as they are, and only pointing the calls at the current members.

MessageEventHandler also needs a home. The MessageReceived event and the dispatcher subscription both use it. SECSPort.Open attaches OnSessionEvent, which is a StatusChangedHandler-shaped method, to secsSession.MessageReceived. So I'm declaring an internal nested delegate here with the signature (SECSEventType, SECSTransaction, SECSErrors, string), which matches StatusChangedHandler. I could reuse StatusChangedHandler directly, but that would tie this internal event to the public type. The Support holder already gathers several internal delegates, but none of them has this four-argument form with SECSErrors. One thing I still need to check is whether HsmsEventDispatcher.EventRaised is declared with a delegate that `new MessageEventHandler(OnEventRaised)` can be assigned to, because nested delegates in different classes are different types.

There are two replacements I'm not fully sure are the same in meaning. First, on T4 timeout the code used to abort only the block wait, and now it calls handler.Reset(). I need to confirm that Reset does not also drop a partly received message that a later block would complete, or leave the state inconsistent before the T4TimeOut error goes out. Second, the comment says the message "joins the send queue". I need to check that sendMessage enqueues rather than writing synchronously on the caller's thread, because SECSPort.Send probably reaches this method through EnqueueMessage.

Tests should pin down the following. A SECS-I block write emits the length byte, the header, the body only when Body.Length is non-zero, and then the checksum, and the logged hex fields line up with those. A receive in Completion or Receive state clears the buffer, rejects the message, and returns to Idle. A T4 timeout raises SECSErrors.T4TimeOut through the dispatcher. Each enqueued message gets a fresh SystemBytes from the generator. Events raised by the dispatcher reach SECSPort.StatusChanged for a port opened with PortType set to SECS1.